The UI tests keep copying the same boilerplate. Each test that drives a form has its own code to show the form modally, run the checks once it is up, close it, and rethrow any failure. Each test that fires a control event has its own reflection to call a protected On… method. This is noisy and easy to get subtly wrong. The shared Ui test helpers should cover both, so that test files stop carrying private copies.

Today the helper that opens MainForm does the show-and-run dance inline. It subscribes to Shown, uses BeginInvoke to run the test, captures any exception into an ExceptionDispatchInfo, closes the form in finally, and after ShowDialog returns it disposes the form and rethrows. The EditTransformAni test repeats this almost word for word. I'll lift it into a public static Show(Form, Action) on Ui and have the MainForm path call it. That keeps the behaviour, including the original stack trace from ExceptionDispatchInfo and the fact that the form is always closed and disposed. The other test then drops its using of System.Runtime.ExceptionServices.

Raise already exists but is private. It also looks up the method on typeof(Control), which only finds members declared on Control or inherited by it. That works for OnMouseDoubleClick and OnDoubleClick. It cannot work for ListView's OnItemActivate or OnColumnClick, which is why the list tests call typeof(ListView) by hand. I'll make Raise public and look the method up on c.GetType(). That walks the runtime type's hierarchy, so one helper handles both cases. The risk is small: GetMethod with NonPublic on a derived type still finds protected methods declared on a base class. It would be ambiguous only if a subclass overloaded a name. I'll note that rather than guard against it.

The grid test's two-argument Raise goes away in favour of Ui.Raise(..., EventArgs.Empty). The list helpers switch over as well and drop System.Reflection. The existing tests serve as the check: the double-click condition text, the item-activate and column-click flows, and a failing assertion inside Show must still surface as a test failure.